The debugger's data providers refresh only while the target is HALTED or RUNNING, which is backwards. Project switches and tickets should update the held project and build provider when no session is active. During a session, while the target is halted or running, they should stay fixed so the session keeps consistent data.

This handler fetches the plugin and checks BackendWrapper.RunStatus. Right now it re-reads the current workspace from CyPrjMgr only when the status is HALTED or RUNNING, and its comment says the same. The backend wrapper now reports NONE with no debugger loaded, UNINITIALIZED with no session, and other states around a session. So the project and build provider get refreshed exactly while a session has the target, and never while the user is idle and actually switching projects. That is inverted. The old project should be pinned only during an active session.

The fix is to negate the whole condition: refresh when the status is neither HALTED nor RUNNING. I'll rewrite the comment to match. Edge cases are NONE, UNINITIALIZED and INITIALIZED. All three should now refresh, and the body probably still needs a look for a null workspace while no debugger is loaded. A test should pin down two things. With RunStatus UNINITIALIZED, a project switch updates the provider. With HALTED or RUNNING, the provider stays unchanged.